Saving binary data to SQL Server CE through NHibernate does not behave as intended. The custom driver that should make binary parameters go out as image columns either does not build against the current NHibernate or is never used by the session factories. Binary columns need to persist correctly.

The custom SqlServerCeDriver subclass overrides InitializeParameter with an IDbDataParameter argument. It lets the base driver initialise the parameter. Then, for a BinarySqlType only, it uses reflection to set SqlDbType to Image. The NHibernate version we build against now declares that hook with a DbParameter argument, so the old signature no longer matches anything to override. I change the parameter type to DbParameter, add the System.Data.Common import, and fix the comment. I keep the reflection, because DbParameter still has no SqlDbType member. A direct cast to the SqlCe parameter type would probably tie us to that provider assembly, which the base driver avoids. Non-binary types still keep whatever the base driver set.

The driver also does nothing unless it is registered. Both fluent MsSqlCe40 configurations need Driver<YourSqlServerCeDriver>() added. A test should save and reload an entity with a large byte array and check that the bytes come back intact.